The two values of `PlaceholderMeaning` are named `Item` and `Instance`. Those names do not say which identifier a placeholder fills in. The constructor that takes a `placeholder_array` argument uses `Item`, which makes the mismatch obvious. The values should be renamed to `ArrayId` and `InstanceId`, so that anyone declaring a CDI communication attribute can tell from the name what the placeholder value changes. Defaults and runtime behaviour must stay exactly as they are. Only the names and their uses change.

In `CommunicationIdentifierCDIAttribute`, `_Meaning` defaults to `PlaceholderMeaning.Item`. The four-argument constructor forwards `PlaceholderMeaning.Item` for its `placeholder_array` parameter. When the attribute resolves its configuration, it reads the placeholder value through `PlaceholderHelper.GetPlaceholderValue`, then switches on `_Meaning`. For `Item`, it builds a new six-byte `CommunicationConfigurationCDIRead` in which byte 5 is the original byte plus that value. The `Instance` case builds a different six-byte configuration. The logic is fine. The problem is the vocabulary: `Item` actually means "the placeholder selects the array id", and a reader has to work that out from the parameter name and the switch body.

I am doing a straight rename, `Item` to `ArrayId` and `Instance` to `InstanceId`, and leaving every switch branch untouched. I could keep the old names as extra enum members with the same values. I would rather not, because then two names mean the same thing, and the confusion this rename is meant to remove would stay. So the enum definition itself has to change. Every other place that uses `PlaceholderMeaning.Item` or `.Instance` in attributes or EDD data objects also has to be updated, and the compiler will point these out.

If the enum's underlying numbers are stored or compared anywhere, they must not shift. I need to keep the member order, or use explicit values, when I edit the definition.

A test should check three things. The default meaning and the four-argument constructor still add the placeholder value to byte 5. The six-argument constructor with `InstanceId` gives the same bytes as the old `Instance` did. Offset and mask pass through unchanged.